When a grid is scrolled, CreateImage paints cells in the wrong places. A single-cell image comes out without the cell's colour, and a full-grid image shifts cells by the scroll offset. Images should place cells where the grid lays them out, whatever the current scroll position.

DrawCellImage takes a cell's bounds from GetCellRectDisplay, which gives the on-screen rectangle. That rectangle is already offset by the scroll position and possibly mirrored. An image of the cells has its own coordinate space based on layout positions (Cols[c].Left, Rows[r].Top). So once TopRow or LeftCol moves, the quick intersect with rcBounds and the painting itself use the wrong place. I'll add an internal GetCellOuter that builds the rectangle straight from the column and row edges. For a C1FlexGrid it uses the merged range from GetMergedRange(row, col, false), and otherwise GetCellRange. It normalizes the range so that reversed ranges still work. It leaves out clipping, scrolling and mirroring. I won't try to undo the scroll offset from the display rectangle, because unscrolling and unmirroring after the fact is fragile.

The test should scroll to TopRow 40 and LeftCol 8 and colour cell (50,10) red. It then checks two things. In a one-cell image, a pixel 5 in from the bottom-right corner is red, which lies past the fixed row and column. In a full image, the pixel 5 in from the top-left of that cell, at its laid-out position, is red.